When the theme effect 主题_设施喜爱度会吸引顾客进店 is active, shelves on a store floor stop adding to the floor's audience. Only non-shelf cases count. Shelves should always add their audience, and the effect should add the non-shelf cases' audience on top of that.

In the loop over active cases in StoreFloorEntityData, each active case's Pop is added to totalPop. Audience is then split on HasTakeEffectData for the theme effect. When the effect is on, the branch only adds audience for cases where IsShelf is false, so a shelf adds nothing. The else branch probably handles shelves for the no-effect case, but I still need to confirm it checks IsShelf. The effect should add to what shelves give, not replace it.

The simplest fix is to add !nextEtyDA.IsShelf to the outer condition. Active shelves then always fall through to the existing shelf path. I could instead add a shelf branch inside the effect block, but that would duplicate the shelf logic. The inner IsShelf check becomes redundant but does no harm. totalPop stays the same.

A test should use a floor with one active shelf and one active non-shelf case. With the effect on, audience should include both. With it off, audience should include only the shelf. Pop should be the same in both runs.